For circular (non-rectangular) end plates, the bolt spacing comes out too large. The bolts sit on a closed circle, so the spacing should be the perimeter divided by the number of bolts, not one fewer. Spacing-dependent design checks are overstated as a result.

For non-rectangular sections, the spacing method returns BoltsLinePerimeter() / (TotalNumberOfBolts() - 1) when there is more than one bolt, and the whole perimeter otherwise. That formula belongs to an open line of bolts, where n bolts make n − 1 gaps. A bolt line around a circular plate is closed, though: n bolts make n gaps. So with 8 bolts on a 1100 mm perimeter we get about 157 mm when it should be about 137 mm, and anything that depends on spacing is off in the unconservative direction. The rectangular branch returns m_endPlate.Pitch and stays untouched.

The fix is to divide by TotalNumberOfBolts() directly. The guard for more than one bolt was there to avoid dividing by zero, and without it a zero-bolt count would still divide by zero. Still, the single-bolt result (the full perimeter) is the same either way, so I'll leave the structure alone and just change the divisor and the comment. A zero-bolt count still falls through to returning the perimeter. A test should check that 8 bolts on a 1100 mm circle give 137.5 mm, that 1 bolt gives the full perimeter, and that the rectangular case still returns Pitch.